Cloning a DataTemplateCellType gives back the very same object, so every cell using the type shares one set of templates. Changing a template on one cell's type silently changes it everywhere. A clone should be an independent copy with its own settings.

Right now `Clone()` on `DataTemplateCellType` returns `this`, and its doc comment says outright that all cells using the type share one set of templates. Whatever calls `Clone()` expecting a fresh object gets the original back. Any later change to a template on the "copy" then changes the original too, and with it every other cell that holds the same reference. I want `Clone()` to build a new instance instead.

I'll add a private constructor that takes the source instance and chains to `base(source)`. That assumes the base class has a copy constructor that copies the template settings. It probably does, but I still need to check it, and to check whether it copies deeply or only copies references. I'm keeping the public parameterless constructor as it is. I'll also rewrite the doc comment so it describes independent copies.

A test should clone an instance and assert that the clone is a different object. It should then change a template on the clone and assert the source's template is unchanged.